When a replay plays back a 2D object whose rotation crosses the 0°/360° boundary, it spins nearly a full turn the long way between two recorded keys. This happens most when playback uses a different frame step from recording. Rotation should follow the short way round, as the original motion did.

Right now the "_angle" curve samples transform.eulerAngles.z. Unity wraps that value into [0, 360), so a wheel turning past zero gives keys like 0 and then about 348.5. Interpolating between those keys sweeps through 180° instead of moving about 11° the other way. I'll keep a running _recordedAngle and add Mathf.DeltaAngle(_recordedAngle, current z) on each sample. That keeps the recorded curve continuous and unwrapped. Playback can still set the rotation from the unwrapped value, because Euler assignment wraps it again.

Another option is to fix the interpolation in the curve code with shortest-angle lerping. That would push angle knowledge into the generic ReplayCurve, so unwrapping at the source is the cleaner fix. One edge case is an object that turns more than 180° between samples, which DeltaAngle would read backwards. That is probably acceptable at normal sample rates. _recordedAngle also needs resetting when a new recording starts, and I still need to check how this element is reused across recordings. A test should play back at a different step from recording, check an angle halfway between keys such as 0° and -11.46°, and check that the final position matches the end of the run.